The test host builds the game's UI menus, pop-ups and bars as plain root objects at unit scale. The real UI kit's root scales everything so the screen's height is two world units. Because of this, positions, sizes and drag distances in the hosted scenes do not match the running game. A drag of a given pixel length moves a panel differently than it would for a player, so tests pass or fail for the wrong reasons. Every scene the host builds should give its UI roots the kit's scale, leave non-UI managers alone, and give children their parent's scale.

Right now every top-level object the host makes goes through Root, whatever it is. That covers the UI camera and the BotSkinManager, and also every menu: MainMenu, NewsMenu, Leaderboards, Achievements, FriendsMenu, OptionsMenu, NewGameMenu, LobbyMenu, DifficultyMenu, ChallengesMenu, LoginMenu, AccountMenu, the top bar, the help button and its anchor, the message box, and the loading, send-failed and retry-cancel pop-ups. None of them gets a scale, so they sit at one world unit per UI pixel. In the game, the kit's root scales its subtree by 2 / Screen.height. Anything measured in pixels, such as drag offsets, panel extents and where a tap lands, is off by that factor in the hosted scenes.

The fix is to separate UI roots from other roots, not to scale inside Root itself. BotSkinManager, HelpManager, GUIChopShopEventManager and the UI camera root are not part of the kit's UI hierarchy. Scaling them would be wrong, or at best meaningless. So I add a small helper that calls Root and then sets localScale to Vector3.one * (2f / Screen.height). I switch only the menu, bar, help-button, anchor, pop-up and message-box call sites to it. The same applies in the other scene builders. The market scene's MarketPlace and MessageBox become UI roots, and the chop shop's MessageBox does too. The chop shop's "ChopShop" root and its managers stay on Root. In the scene where the kit's "UI Root (2D)" already exists, I set that object's scale to the same value directly rather than creating a new root.

Child needs care once a parent is scaled. Assigning transform.parent in Unity keeps the child's world transform. Under a root scaled by 2 / Screen.height, a fresh child would end up with a localScale that is the inverse of that factor, and the scaling would cancel out one level down. The kit adds children at their parent's scale, so Child sets localScale back to Vector3.one right after parenting. This is harmless for children of unscaled roots, where the value was already one.

On edge cases: the scale depends on Screen.height when the root is built. If the host runs with a zero screen height, the factor becomes infinite. I probably need to check what height the test environment reports. Objects reached by name through Objects, like HelpButton getting its BoxCollider and SendMessageOnClick, are unaffected, because only their transform scale changes. Anything outside this file that sets scales or positions on these roots still needs a look, in case it assumed unit scale.

Some tests encode distances tuned to the old geometry. The match test drags NewGameMenu/SelectArenaScrollPanel by -300 pixels. Under the true scale that overshoots, so I bring it to -250 so the intended arena is centred before the cheats and match-mode taps. Other drag or position-based tests may need the same review.

A test should pin down three things. A UI root built by the host has localScale equal to 2 / Screen.height on each axis. A child made under it has localScale one, so its lossy scale matches the root's. Non-UI roots such as BotSkinManager keep unit scale. The existing match flow then checks the practical effect: with the corrected drag, the arena scroll and the following taps behave as they do in the game.